When a tactical battle is won, it never ends: the victory teardown only runs on a result that is still "running". Also, a thrown-weapon attack trains the wrong skill. Won battles should close once their delay passes, and thrown attacks should improve Thrown Weapons.

In BattleEnd the teardown block that empties combatant slots 5 through 12 and finishes the fight is gated on b.Result == BattleResult.Running with b.EndTime < b.Clock. The result enum now gives Running its own value, 1, distinct from Won, 0. That makes this branch wrong: a won battle never reaches it, and a running battle could be torn down as a victory once the clock passes EndTime. The lost and all-down case is already handled above it. So I gate the block on BattleResult.Won, keep the same delay test, and say in the comment that it is the delayed victory. A new tactical battle test runs ticks until Iterate reports the end and checks Won. That pins this down.

In the skill-improvement pass, the SkillUse.Thrown bit calls TryImprove with Skill.Awareness, a name the new nineteen-skill enum lacks. Thrown use should train Skill.ThrownWeapons. Since Skill now lives in Characters, the Mechanics using is probably unneeded, so I remove it and let the build confirm that.